In the command details form, if a user types a single-digit value into a numeric field such as the destination routing or remote key, the value is lost when saving under Mono. Typed single-digit entries should be kept in the stored command like any other value.

Under Mono, a NumericUpDown does not treat the first typed key as a user edit. A single digit typed into the text box is therefore never committed to Value, so Store reads the old number. Some fields on frmCommandDetails, such as numDstRouting and numDimmerLevel, are still built as plain System.Windows.Forms.NumericUpDown. There is already an ExtNumericUpDown subclass, but it is empty. My plan is to override OnTextChanged in that subclass and set UserEdit = true after calling base, so any text change counts as an edit. Then I will switch the affected fields to ExtNumericUpDown. Fixing the shared subclass once is better than adding handlers to each field. numRemoteKey should probably be an ExtNumericUpDown too, but I still need to check that.

In the existing test, after numDstAddress is set, the test should set numRemoteKey.Text to "7" and numDstRouting.Text to "2" instead of setting Value, to mimic typing. After Store, it should assert keyCode == 7 and ABMessage.dstSubBranch == 2, so that a single-digit text entry is shown to reach the stored command.